The tests for the string-list move-assign behaviour and for matrix transpose call Module1 helpers through short, meaningless names such as egl, egr, gub, egp, egq and ehf. Nobody reading a failing test can tell what it exercises without digging through the implementation. The Module1 helpers are being given descriptive names, so the tests need to follow and read as intent: initialise a vector, push back, move-assign, size, element access, transpose. Test behaviour and assertions must stay exactly the same.

The test file drives Module1 directly. StringListMoveAssignEndsItsOwnStringsAndKeepsItselfOnSelfAssign builds a list with egl, appends with egr, move-assigns with gub, and reads back through egp and egq. The matrix test transposes with ehf. These names say nothing about what they do, and Module1 is now giving its helpers readable names. For example, egg becomes InitVector, edr becomes UninitializedCopy, and edj/edl become InitIterator overloads. Once the helpers the tests use are renamed, these call sites will no longer compile until they are updated.

Reading each call site tells me what each helper does. egl takes freshly allocated std.gu storage and sets up an empty vector, so it becomes InitVector; that name is already overloaded for std.hq. egr appends a string, so PushBack. gub is a move-assign that must tolerate self-assignment, so MoveAssignVector. egp returns the element count, so Size. egq indexes an element, so At. ehf writes the transpose of a 2×3 matrix into t, so Transpose. I keep overloads where C# can resolve them by pointer type rather than inventing type-suffixed names. I still need to check that the new std.gu InitVector does not clash with other overloads.

The tests themselves must not change in meaning. The self-assign case still expects size 1 and "kept". The real move still expects the old string emptied (StringSize 0), the list holding "moved", and other left at size 0. The transpose still expects 1, 4, 2, 5, 3, 6. If these pass unchanged, the rename has preserved behaviour. Other callers of the renamed helpers elsewhere in the project probably need the same update, and I still need to check them.